The submission statistics drop everything submitted on the last day of the chosen range. If a user asks for 1 to 31 March, documents submitted during the day on 31 March are missing, and only ones stamped exactly at midnight appear. The end date should cover that whole calendar day, both with and without a template filter, so the counts match what users expect.

The end date is formatted as "dd.MM.yyyy" and turned back into a DATETIME with CONVERT style 104. That value is midnight at the start of the day. The query then checks SubmittedOn <= that value, so any submission later on the end day falls outside the range. The same comparison appears in both branches of the template, the one without templateID and the one filtered by eDocumentTemplateID, so both need the fix. The start bound uses >= at midnight, which is already correct.

One option is to push the bound to 23:59:59 of the end day. That relies on the precision of DATETIME and on how the string format handles the time part, so it is fragile. A half-open range is cleaner: I pass the day after EndDate and compare with a strict <. This covers the whole end day at any precision. When EndDate is null, the DateTime.MaxValue string stays as the bound, and the strict comparison now also applies to it. An EndDate of DateTime.MaxValue itself would make AddDays(1) throw, which probably needs a look if callers can send it. Tests should check three cases: a submission at midday on the end date is counted, one at exactly midnight of the following day is not, and one at midnight on the end date is still counted. Each case should run with and without a template id.